Several places in the client's shared code compare an action's type against bare integers. The push plugin controller handles chat targets, e-mail links and web URLs this way, and the map code checks for "show on map" actions the same way. A reader has to already know that 0 means open-in-browser, 3 an action list, 4 chat, 7 show on map and 8 e-mail. That is hard to review and easy to get wrong. We want every one of these checks to use shared, named action-type values, with no change in behaviour.

Right now the controller picks the chat target by checking `targetEvent.OnExecuteAction.ActionType == 4` and otherwise `== 3`. In the second case it calls `getFirstAction(4)` on the `ActionList`. The URL builder branches on `action.ActionType == 8` for e-mail and `== 0` for a web action. The e-mail branch then checks `== 3` on the event's execute action, and it drops the link unless the referenced index points at an action of type 0. Elsewhere, the map position getter and the map view both test for 7, or for a list of type 3 that `contains(7)`. The meaning of each number lives only in nearby comments and casts, and the map comments say "type 7" instead of naming the action.

The actual need is readability and consistency. Nothing is broken today. But the same literal is repeated across files, so a typo such as 7 for 8 would compile quietly. Named values make each branch say what it means.

I could wrap these in an enum. However, `ActionType` is compared as a plain number, and `getFirstAction` and `contains` take that same number. An enum would mean touching those signatures and every action class, which is too much for this. A set of integer constants in one shared constants class keeps every call site and signature as it is. I'll use `com.evrerio.me.shared.constants.PBConstants` and give one name per action kind: open browser, action list, chat, show on map, e-mail. Per-file private constants would bring back the duplication, so a single shared definition is the better fit. Those constants probably need adding or checking, and each value must equal the literal it replaces exactly.

I'll go through every comparison in the controller. That covers the chat selection, the e-mail versus web branch, the action-list check in the e-mail path, and the referenced-web-action check. I also need the map position getter and the map view, where both the type test and the `contains` argument use 7. The other conditions must stay exactly as they are, for example the index bounds `e.ReferencedWebActionIndex < 0 || >= actions.Length`. The surrounding comments still describe the numbers, so they remain accurate as long as the values don't change. Other literal action-type comparisons elsewhere in the project probably exist and still need a look.

A test should pin each constant to its current number: 0, 3, 4, 7 and 8. Beyond that, I want behavioural checks. A chat action on its own and a chat inside a list should both be found. A list without a chat should still log the error. An e-mail action whose reference points at a non-web action should still have its link left out. A list containing a show-on-map action should still give a map position, and other types should give none.